Three forecast calculations give wrong numbers. The stock-on-hand running total starts at zero and ignores the opening stock balance. When cumulative results are turned into period amounts, the last period is never converted. Daily cash-flow receipts set to move to the next business day move back to the Friday instead. Users need correct stock and daily cash figures.

In the stock routine, stockOnHand is set to 0 before the period loop and nothing seeds it, so the opening balance never counts. I want to convert openingBalance into units at the price of tempResult.Forecast.FirstDataPeriodIndex, as StockUnitsData does. That keeps the two calculations in step, where a different price rule would not. I round to tempResult.DecimalPlaces, away from zero. I only do this when actuals have not started or CurrentActualsIndex is below zero; whether stock is seeded correctly once actuals exist still needs a look. If that price is zero or less, I skip the division and leave stock at zero, so there is no divide-by-zero.

The loop that turns cumulative results into period amounts runs while i < result.EndIndex. That stops one short, so the final period keeps its cumulative total. Making the bound inclusive fixes it. The weekend adjuster moves a Saturday or Sunday back when paymentDay equals WeekendPaymentDay.Nextbusinessday, which is the wrong way round. I invert the test in both branches rather than swap the branch bodies, so each body stays as it is. Tests should pin down that a receipt due Saturday 20 February 2027 lands on Monday the 22nd, that the last period of a cumulative series is converted, and that opening stock shows up in the first period's stock on hand.